The full-load path of the explorer list still shows records that were moved to the trash bin (those with a deletion date). It also reports a row count that includes them. Trashed records should stay hidden there, and the count should match the rows actually listed.

In the full-load branch, _pageSize is set to Count so the enumerator walks every row rather than stopping after the first page. The rows come from conn.Query<T>(tmpsql, false), are optionally sorted through sortcolumn.OrderBySource, and are then enumerated with an index and a Cancelled check. Nothing filters out rows whose DateDeleted is set, so trashed items show up. Count was taken before enumeration, probably from a count query that also includes them.

I will filter the query result in memory with DateDeleted == null before sorting. Once the loop finishes, I will set Count and _pageSize to index so both reflect what was listed. I could push the filter into tmpsql instead, but the count query and the other paging paths would then need the same change, and those still need a look. One edge case is a cancelled load: index then holds only the partial number of rows walked. A test should load a set that mixes trashed and live rows and check that only the live rows appear and that Count equals their number.